The screen layout code is cluttered with type casts that do nothing: float-to-float, int-to-float-and-back, and a bare number cast to a player enum. They make the letterbox math for the background image and the font scaling hard to read and review. I want this code, and the same spots in the related screens, to read plainly while producing exactly the same on-screen rectangle, font scale and shadow offset as now.

The layout code computes the aspect of `_BackgroundTexture` as `fTex`, compares it with `Viewport.AspectRatio` through `fScreen`, and fits `_RectTextureOnScreen` to full height or full width, centring it on the other axis. Most casts there are redundant. With one float operand, the int is promoted anyway. `Viewport.AspectRatio` is probably already a float. The centring offset goes int to float and straight back to int before the integer `/ 2`. So the int difference halved with integer division is what runs today. Dropping the round trip keeps the same truncation.

I will keep the casts that change meaning. These are the `(int)` on the float products that give `Width` and `Height`, and the `(int)` with `+ 0.5f` rounding in `_ShadowOffset`. `_FontScale` stays a float division because the divisor is `1500f`, so the cast on `Math.Min` can go. The same `_FontScale` line appears in another screen and should get the same edit. The controller-selection code casts `0` to `PlayerIndex`. Naming `PlayerIndex.One` says what is meant, and it is probably the zero member, which I should confirm before relying on it.

A test should pin down `_RectTextureOnScreen` for one viewport wider than the texture and one taller, including odd leftover widths where the halving truncates. It should also check `_FontScale` and `_ShadowOffset` for several viewport sizes. All of these must match the values the current code produces.